The saved-designs list in the documents folder only shows the design names. The rows do nothing when tapped. The New, Delete and Dropbox commands throw NotImplementedException, so using any of them crashes the app. Users need to be able to:
- open a saved design by tapping it,
- start an empty design,
- delete a design after confirming an alert, either with a long press or by choosing delete mode and then tapping a row,
- hand all design files to the Dropbox app.

The list should behave the same way as the presentations list does.

Today the design list view builds a vertical LinearLayout on a white background. Render clears it and adds one black TextView per file in Model.Files, showing the file name without its extension. The rows have no click handling. NewDesign, SetDeleteMode and StartDropBox each throw NotImplementedException, and comments mark all three as still to do. Any menu action that reaches them therefore crashes.

I'm replacing the LinearLayout with a ListView fed by an ArrayAdapter over SimpleListItem1. That gives me ItemClick and ItemLongClick with a position. The position indexes straight back into Model.Files, because the adapter's list is built from Model.Files in the same order. I could attach a click handler to each hand-built TextView, but that means capturing the file per row and rebuilding touch feedback myself. The presentations fragment is getting the same ListView treatment, so the two lists stay consistent.

Tapping a design navigates through MXContainer to "InteractiveDesigns/" plus the escaped file name. I use Uri.EscapeDataString on the bare file name so spaces or slashes-like characters don't break the MonoCross URL match. That escaping needs the controller side to unescape the name and look it up in the documents folder. That is probably already how the single-design route works, but I should check. NewDesign navigates to "InteractiveDesigns/New". I need to confirm the controller treats "New" as an empty design and not as a file named New.

Delete mode is a one-shot flag. SetDeleteMode sets bDeleteMode, and the next item tap clears it before asking to delete, so the following tap opens normally again. A long press always asks to delete. The alert itself and the Dropbox send-multiple intent are not duplicated here. I call static helpers on PresentationListFragement: AskDelete takes the Activity, a label, the display name, the file path and a success callback, and SendToDropbox takes the Activity and the files. Those helpers have to exist and be public static in that class, and that work goes alongside this change. On success the callback removes the file from Model.Files and calls Render, so the adapter is rebuilt without refetching the model.

Edge cases to consider:
- A tap after OnDestroyView. listView is nulled and Render guards on it, but the callbacks could still fire while the alert is open. Render's null check covers that.
- An empty Model.Files. Dropbox gets an empty list; whether the shared helper handles that is something to check there.
- Entering delete mode and then long-pressing. The flag stays set, so the next tap also asks to delete. That is acceptable but worth noting.

A test should pin down several behaviours:
- Tapping row n navigates with the escaped name of Files[n].
- After SetDeleteMode, exactly one tap asks to delete and the next tap navigates.
- A long press asks to delete without changing the mode.
- Confirming removes the entry from the model and the list.
- NewDesign navigates to the New route instead of throwing.